Cloning a layout item drops its flagged state, so the copy behaves differently from the original. In the metafile renderer, switching to a different metafile leaks the one it previously owned and can keep a stale ownership flag. Rebuilding the renderer for the new header also forgets any source the current renderer had, and falls back only to the stored target. Clones should keep their state, replaced metafiles should be released, and the source should survive a rebuild.

In LayoutItem3's clone, the copy comes from the internal constructor with bounds, page, origin and layout, and _flagged is not copied over. So _flagged always takes its default in the clone. I copy _flagged straight after construction. The rest stays as it is: the clone still starts with its own stream and cache, and CopyLayoutOnClone still controls whether the matrix goes into the stream. In MetafileRenderer4, when a different metafile comes in, the code only ever sets _ownsMetafile to true, when the header is not EMF or EMF+. It never disposes the old instance and never clears the flag. Before taking the new one, I dispose the old metafile if we own it and it is not null, then reset _ownsMetafile to false, so the existing check can set it again. The reference-equality guard stays in place, so passing the same instance again still does nothing, and we never dispose the metafile we are about to use.

When the renderer is rebuilt from the header, the switch probably replaces the object that GetRenderer returns. Afterwards only GetTarget() is attached, so a source set directly on the earlier renderer is lost. Before the switch I record the current renderer's source, or _target if there is none, and attach that one afterwards. Tests should check that a clone keeps _flagged, that a replaced owned metafile is disposed while an unowned one is not, that ownership is false for a later EMF, and that the source carries over into the new renderer.